GenericEffectListener gives its two services many names. The visuals manager is called ago, gameplayVisuals, Board, agent and visualsManager. The ability effects service is called agp, playerBaseVisuals, PlayerTable and others. Subclasses use these names at random, which makes effect listeners hard to read. Each service should have one descriptive name, used everywhere.

The base class GenericEffectListener declares `ServiceReference<VisualsManager> ago` and `ServiceReference<IAbilityEffectsService> agp`. It also declares a list of extra fields of the same types (visualsManager, gameplayVisuals, Board, agent, playerBaseVisuals, PlayerTable, gameplayWindow, playerCardVisualsController). A comment says subclasses read "the two services above" through these names. The subclasses do read them, so in each listener the same service shows up under a different name. This one, the crack effect, uses ago for tile visuals and agp for the player base position. Whether every alias is really bound to the same instance as ago and agp is something I still need to check in the injection setup.

I'll keep `visualsManager` and `abilityEffectsService` as the only names. I'll rename ago and agp to those two and delete the other aliases, instead of keeping them as forwarding properties. Then the compiler will flag every file still using an old name, including listeners I haven't opened yet, and each one must be renamed. The behaviour stays the same: this file still computes targetPosition from tile visuals and basePosition from GetPlayerBasePosition. A smoke test should confirm the crack effect still spawns at the expected positions and that references resolve non-null.